The column value reader hands each TDS column type to a per-type read method, and those methods have been replaced by a consolidated set of decoders, most of them now static. The dispatch needs to point at the new set, and the base class namespace import needs to match. DATETIMEOFFSET values also come back wrong today. The date and time on the wire are UTC, but the reader treats them as local time at the stored offset, so every non-zero offset shifts the instant. Callers should also be able to omit the protocol version (TDS 7.4 assumed) and the column info.

The streaming read method switches on typeInfo.ColumnDataType and sends each type to its own method: ReadLen1IntColumnAsValue, ReadNNumericColumnAsValue, ReadSysNameColumnAsValue and so on. The buffer-based variant does the same for the types it accepts, using methods such as ReadNNumericFromBuffer and ReadVarCharFromBuffer. Those methods have been folded into a smaller set of decoders with their own names and parameter orders, mostly static now, and ColumnValueReader derives from ArgumentAccess.ValueReaderBase. So I rewire every case to the matching decoder with the argument order it expects, and fix the namespace import.

Several pairs now share one decoder. DATETIM4 and DATETIME both go to ReadFixedDateTimeAsync with typeInfo, which probably tells the widths apart. NUMERICN and DECIMALN go to ReadNumericValue, and to ParseValueAsync on the buffer path. SYS_NAME and NVARCHAR both go to ReadNVarCharValue. The arguments change too. NTEXT now takes the column but not typeInfo. SSVARIANT takes typeInfo and tdsVersion but not the column, although the null-column guard before it stays. BIGCHAR now receives tdsVersion. The fixed-width numeric readers drop typeInfo. A few target names don't obviously match their case: TEXT goes to ReadBVarCharByte and IMAGE to ReadTextValueAsync. That is unclear from the names alone, so I need to confirm those two decoders actually read TEXT and IMAGE.

Making tdsVersion default to TdsVersion.V7_4 and column default to null lets callers that have no column metadata skip them. The existing SSVARIANT check still throws before any byte is read when column is null. NTEXT now depends on column being present, so I need to check how its decoder behaves when it gets null.

The DATETIMEOFFSET fix is the behavioural part. In all three width branches, the time and date parts are assembled into dateTime and the int16 offset is read, then passed to new DateTimeOffset(dateTime, TimeSpan.FromMinutes(offsetMinutes)). That labels a UTC clock value as local time at the offset. I could subtract the offset from dateTime before constructing, but that just re-derives what the framework already does. Building the value as UTC with a zero offset and then calling ToOffset keeps the instant fixed and only changes how it is presented. The existing comment about out-of-range offsets should still hold, since ToOffset probably rejects offsets beyond 14 hours as well, but I need to verify that. A new risk appears near the ends of the range: a UTC value at 0001-01-01 with a negative offset converts to a local time below DateTime.MinValue, and ToOffset probably throws for that. Also, the zero-offset constructor throws if dateTime.Kind is Local on a machine with a non-zero local offset, so I need to confirm dateTime is built as Unspecified or Utc.

Alongside this, the money decoder elsewhere now reads the high int32 first and then the low uint32, instead of one int64, to match the money wire layout. The PLP helpers are renamed as well. Other partial files have to compile against the new names and static modifiers, so any remaining calls to the old names need hunting down.

Tests should pin down these points. A datetimeoffset stored as 10:00 UTC with a +120 minute offset returns 12:00+02:00 with UtcDateTime 10:00, in each of the three width branches. A negative offset works the same way. A zero offset gives the same instant as before. Each ColumnDataType dispatches to a decoder that yields the right CLR type. NUMERICN and DECIMALN behave alike on both paths. SSVARIANT with a null column still throws. Calling without tdsVersion behaves like TDS 7.4 for MAX-length varbinary and varchar. Money values with a non-zero high part decode correctly.